While the serial port list is being refreshed, anyone reading the port collection can see it emptied or only partly filled. A refresh should leave the previous list visible until the new one is complete, and then replace it all at once.

Right now the refresh routine clears PortDevices up front and then adds each Port as SetupAPI enumerates the devices. Any reader that touches PortDevices during that window, such as a UI binding or another component, probably sees an empty or half-filled list. The same applies if enumeration throws partway through. The per-device catch only covers single devices, so the outer loop could still leave a partial result. Clearing and re-adding in place on the shared collection is the root cause.

I'll build a local Collection<IPort>, add ports to it, and assign it to serialPortDevices once the loop finishes. The IR ports class gets the same treatment with irPortDevices. I assume PortDevices returns that backing field, but that still needs a check. Locking was another option, but a single reference swap is simpler and readers never block. Callers that held a reference to the old collection will keep seeing stale data, so anyone relying on in-place mutation needs a look. A test should confirm that PortDevices holds its prior contents during enumeration and the new set afterward, with Ready set to true.